The sensor type enumeration in SensoryDeviceManager has been renamed to plain upper-case names such as GYROSCOPE, so the gyroscope recorder no longer builds against it. Gyroscope recording has to register and unregister with the sensory device monitor under the current name, keeping its lock and ordering as they are.

The gyroscope recorder calls RegisterClient inside its lock, just after base.StartRecording. In StopRecording it calls UnregisterClient before base.StopRecording. Both calls pass SensoryDeviceManager.SensorType.eSensorController_Gyroscope, and that member no longer exists now that the enum uses names like GYROSCOPE, ACCELEROMETER, PRESSURE and TIME_OF_FLIGHT. The fix is a direct rename to SensoryDeviceManager.SensorType.GYROSCOPE. I keep the qualified form this file already uses. The time-of-flight recorder uses a static using instead, but there is no reason to change style here.

The order stays the same on purpose. Registering after the base start means the first callback already sees m_Started set, and unregistering first means no sample arrives after the stop. The sibling recorders and the SensorDataGyroscope class need the same rename. A build is the main check, and a test should confirm that start and stop register and unregister the same GYROSCOPE key, so the callback really goes away.